There is no test that an expansionist sect actually chooses to conquer a hostile neighbour when everything favours it: a clear enemy, a prepared conquest target, a full treasury, high stability and overwhelming military strength. Without one, changes to sect strategy could quietly stop expansionist sects from going on the offensive. A regression test should pin down that this sect picks conquest against that specific neighbour.

The cultivation rule tests already build worlds with CultivationEngine.CreateNew and use the Neighbours helper to get an own country and a foe, but so far only to check TerrainTradeoffScore. Nothing covers the decision that CultivationEngine.EvaluateSectStrategy returns. I want a case where only one answer makes sense. I set own's SectDisposition to Expansionist and its SectPath to Demonic. I give it a huge Treasury and Stability of 100, with FoundedAtMonth at 0 and ElapsedMonths at 24, so the sect is probably not young enough to hold back. I set relations to -100 toward the foe and 15 toward every other country, so the foe is the only hostile one. I set the prepared target and the Conquest war goal on CultivationStrategy, make own's armies overwhelming and reduce every other army to token strength.

The sect enums probably live in WorldEvolution.Shared, so the test file needs that using. The third value from Neighbours is not needed and is discarded. I compare the war goal and the target id as one tuple. If the engine picks conquest but the wrong target, or the right target with a different goal, the failure message shows both values. No engine code changes. This only pins down the behaviour.